The form's controls have designer-default names that say nothing about what they do. The nineteen palette image buttons are called button12 through button25 plus button2, button3, button5, button6 and button8, in no order that matches the palette number each one selects. The timers are timer1 and timer2, and the Settings button is button1. Because of this, the code that maps a palette index to its button image is hard to read and easy to get wrong, and tests that click these controls by name are just as cryptic. The names should state each control's purpose, with each palette button named after the palette it selects. Behaviour must not change.

In the palette-loading code, a `Bitmap` of 7671 by 1 is created, and then one of nineteen `if` branches replaces it with a button's `BackgroundImage`, based on `colpal` from 14 to 32. The button names follow no pattern. Palettes 14 to 22 use button12 to button20, then 23 to 27 jump to button3, button6, button2, button8 and button5, and 28 to 32 use button21 to button25. Nothing in the names shows that button8 means palette 26. A reader has to keep that mapping in their head, and a slip would quietly load the wrong gradient.

I plan to rename each palette button to buttonPalette plus the palette number it stands for. With that, the `colpal==N` check and the control name it reads carry the same number, and the table can be checked by eye. In InitializeComponent, the `images` array is already filled in that order. images[0] is palette 14 and images[18] is palette 32, so the new names line up with the array positions without any reordering. While I am renaming, I will also change timer1 and timer2 to timerBrightness and timerPlot, and button1 to buttonSettings, together with their Tick and Click handler names. Their handler bodies will probably need a look wherever they refer to each other, such as a timer's Enabled or Stop.

The chain of `if` statements could become a lookup into the images array indexed by `colpal - 14`. That would be a real structural change, and it would mean keeping the array as a field. The goal here is clarity with identical behaviour, so I am keeping the branches exactly as they are and changing only the names. The 7671-by-1 fallback bitmap, the order of the checks and the LockBits call stay unchanged. The comment about LockBits throwing on a smaller palette image still applies, because the buttons' images are created at that same size.

The renames have to reach every reference. That covers the field declarations in the designer partial, the assignments from `images`, the palette-loading branches, and any click handlers or other code that names these buttons or timers, which I still need to search for across the project. The test suite drives controls through string names such as `t.Click("button5")`. Those lookups probably use reflection, so the compiler will not catch a name I miss, and they must be updated by hand. button5 becomes buttonPalette27 and button25 becomes buttonPalette32. Any saved settings or serialized state that stores control names would also need checking, though I expect `colpal` is kept as an integer.

The existing test already covers the key point. Clicking buttonPalette27 must set `colpal` to 27, and clicking buttonPalette32 must set it to 32. This confirms that the renamed controls are still wired to the same handlers and palette values. Keeping the test's checks on the rendered picture ensures the load path still finds a valid 7671-pixel image for those indices.